The team view model still reads and exposes its roles through the old `IGameModeTeam.Roles` enumerable. The game mode interfaces now expose teams and team roles as collections named after the data model. The team view model needs to follow that shape so game modes load and save their teams' roles correctly again.

Right now `TeamViewModel` builds its role list from `team.Roles`. It satisfies `IGameModeTeam` with an `IEnumerable<IGameModeTeamRole> Roles` that just returns the observable `Roles` collection. The interface now calls this `GameModeTeamRoles` and types it as an `ICollection`, to match the game mode view model, which already reads `GameModeTeams` and returns `ICollection<IGameModeTeam>`. So I switch the constructor to read `team.GameModeTeamRoles`. I also implement the interface member by returning `Roles.ToList<IGameModeTeamRole>()`.

Returning the observable collection directly isn't an option, because `ObservableCollection<TeamRoleViewModel>` is not an `ICollection<IGameModeTeamRole>`. The snapshot list has a consequence: adding to or removing from what callers get back won't reach the view model. Callers that relied on that probably need a look. The ordering by unlimited slots, player mode and name stays as it is, because Swap and AddCustomRole depend on it. A test should check that roles load from `GameModeTeamRoles` in that order and that the interface returns every current role.